CartographicExtent and several other coordinate and matrix types carry their own == and != operators, which only repeat what Equals already does. The wanted outcome is a smaller public API in which exact equality for these types is checked only through Equals.

Today CartographicExtent defines == and != as thin wrappers that call left.Equals(right) and its negation. Its Equals and GetHashCode, which combine m_west, m_south, m_east and m_north, stay as they are and carry the real meaning of equality. The operators add nothing, so I drop them here. I am doing the same on Matrix6By6, Matrix6By6Symmetric, Matrix3By3Symmetric, Rectangular, Spherical, UniversalPolarStereographic and Motion. I am not keeping the operators on some types just for symmetry, because the point is to have one way to compare.

The risk sits with callers. If CartographicExtent is a struct, any leftover use of == or != will fail to compile, which is easy to find. If it is a class, such uses would quietly turn into reference comparisons. So I still need to search the solution and switch every caller to Equals. Tests should check that Equals on two extents with identical bounds returns true, that it returns false when any one bound differs, and that equal extents give equal hash codes.